The shell context-menu helpers take the screen point as an untyped boxed value, and callers must know that it really has to be a Point. A wrong argument only fails at runtime with an invalid cast. The parameter should be typed so the compiler catches mistakes and no boxing happens.

Right now OpenContextMenu and DoShellAction both declare the point as ValueType. The doc comment warns that p is "a boxed Point", and DoShellAction unboxes it into a local Punkt before passing X and Y to Module1.ShowShellContextMenu. So any value type compiles as an argument, and a mismatch only shows up as an InvalidCastException at runtime. Every call also pays for a heap allocation. ZeitNehmer has the same pattern with a boxed DateTime, so I am fixing both the same way: declare the real type.

I am changing both signatures to Point, dropping the cast and the Punkt local, and reading p.X and p.Y directly. I am also removing the "boxed Point" wording from the summary. Callers of OpenContextMenu and DoShellAction elsewhere in the file probably already pass a Point, which still compiles. Any call that passes something else needs a look. A test should check that the coordinates reach ShowShellContextMenu unchanged, and that the Flags value still arrives cast to uint.